The two Aardvark entries in the Tools menu carry internal names that no longer describe them. The read entry is even spelled "aarvvark". Both are labelled as XML export and import, yet the menu shows "Aardvark write" and "Aardvark read", and they write to and read from the adapter. Anyone searching the code for the Aardvark read handler misses it, and the UI tests have to repeat the typo to drive the menu. I want the names, handlers and test references to match what the items do and what the user sees. Behaviour must not change.

Today the form's designer code declares two menu items, aardvarkXMLExportToolStripMenuItem and aarvvarkXMLImportToolStripMenuItem. Both are added to the Tools drop-down between the raw item and the write-via-server item. Their Text and ToolTipText already read "Aardvark write" and "Aardvark read". Their Click events go to aardvarkXMLExportToolStripMenuItem_Click and aarvvarkXMLImportToolStripMenuItem_Click in the form code. The write handler starts by clearing errorStatus and building a byte buffer. The enabling logic ties the write item to _dataReal and always enables the read item, which matches the server pair beside them.

The problem is only naming. "XML" has nothing to do with what these handlers do, and "aarvvark" is a typo. The displayed text is correct, so I am renaming identifiers to match it. I am not changing the text to match the identifiers. I will use aardvarkWriteToolStripMenuItem and aardvarkReadToolStripMenuItem. They follow the same verb pattern as writeViaServerToolStripMenuItem and readViaServerToolStripMenuItem, so the four adapter and server actions read as two parallel pairs.

I could fix only the spelling of the read item and leave the XML wording alone. That would still leave names suggesting a file export or import, which is the misleading part. I could also add new handlers and keep the old ones. That would leave dead methods behind. A full rename of fields and handlers is cleaner.

Several places in the designer code must stay consistent with each other: the field declarations at the bottom, the constructor calls, the AddRange array, the comment headers, the Name string property, and the EventHandler wiring. The Name string matters as much as the field. The designer round-trips on it, and the test harness probably finds menu items through their Name, since the tests pass short keys like "readViaServer". I will keep Size at 150 by 22, keep the Text and tooltips unchanged, and keep the order in AddRange the same, so the menu looks identical. In the form code, the two handler methods get the new names and the bodies stay untouched. The enable lines in the status-update method switch to the new fields with the same conditions: write follows _dataReal and read is always on. Any .resx entries or other references keyed on the old names are worth a quick search, though I don't expect any.

The compiler catches most mistakes here, because a stale field or handler name won't build. The exception is the string literals. A stale Name string or a stale test key only fails at runtime, when the menu item can't be found.

For tests, the InlineData keys in the UI tests become "aardvarkRead" and "aardvarkWrite". The existing theories should keep pinning the same behaviour under the new names. A read should fill the tabs from the EEPROM. A read of a bad header should report "Bad header" and keep the current data. A write should leave the edited bytes in the EEPROM. With no adapter, both items should show the same "Unable to open Aardvark" error text as before. The expected error messages stay exactly as they are, which confirms that only identifiers moved.